The BigNumber type exposes a copy constructor and an explicit conversion from string. Together they let callers write clumsy, redundant constructions such as new BigNumber((BigNumber)someString) or new BigNumber((BigNumber)(x / 100f)). Each of these builds a value and then immediately copies it. The ability scripts are full of this pattern, which makes cost and reward calculations harder to read. I want the BigNumber API trimmed down so that callers construct values directly from a string or float, with the same results as today.

In GetNextLevelUpgradeCostIncrement and in the reward calculation, the code casts a float or a string to BigNumber and then passes that result to the BigNumber(BigNumber) constructor. The copy constructor only forwards mantissa and exponent, so the double step adds nothing. The string cast is a wrapper around new BigNumber(string) as well, so it is redundant too. I'm removing the copy constructor and the explicit string operator from BigNumber. After that, these call sites have to use the float and string constructors directly: new BigNumber(GetCurrentBonusPercent() / 100.0F) and new BigNumber(currentUpdateCost.ToString()).

The explicit float operator stays because a test still uses (BigNumber)0.7f. Ability_ArtillaryStrike has the same pattern and needs the same edit. I should search the rest of the project for any remaining (BigNumber) string casts or copy-constructor calls, because removing them will break compilation wherever they appear. The test asserting that new BigNumber((BigNumber)"1.5") yields "1.5" no longer compiles and goes away. The string-constructor behaviour it covered is probably tested elsewhere, which I should confirm. The numeric results must not change: the percentage-times-cost product fed to GetBigNumberFloorString should be identical. A regression check on a known cost and bonus percent would confirm that.